In the hangar, unlocking an aircraft takes the coins but leaves the skip-flight button as it was when the hangar opened. A player who drops below the 30-coin skip cost can still press skip and be charged for it. The button should reflect the balance right after an unlock.

Right now onSkipFlightPressed subtracts SKIP_FLIGHT_COST from PlayerCoins without checking the balance. It depends on the button being disabled when the player has fewer than 30 coins. Judging by the comment, that enabled state is set when the hangar is shown. The unlock handler then subtracts unlockCost and refreshes the coins label, but it never re-evaluates skipFlightButton. So a balance that was enough on show and falls below 30 after an unlock leaves the button active, and the next skip would push the coins negative.

I'll set skipFlightButton.isEnabled to PlayerCoins >= SKIP_FLIGHT_COST right after the label update in the unlock path. That keeps the existing design, where the button state is the only guard. I'll update the comment in onSkipFlightPressed to mention both places. Adding a balance check inside the skip handler would also work, but it would leave a button that looks live and does nothing. The hangar test should start with enough coins for a skip when the view opens, for example 120. It should reach the hangar through backToMap and fly, unlock the Solar plane down to 20 coins, and then assert that clicking skipFlightButton reports it as disabled.